Both Excel export helpers, the one for a DataGridView and the one for a ListView, carry a leftover `index` variable. Its value is never used, and the header loops in each helper reset it in a branch that can never run. The dead code clutters the export routines and suggests logic that does nothing. Remove it so the exporters are easier to read, with the same Excel output.

In both export methods, `index` is set to 1 before the header loop. Inside the loop there is a check for `index == 0` that would set it back to 1. Nothing ever assigns zero to it, so that branch is unreachable. Nothing reads `index` afterward either: the header cells are written with `Cells[1, i + 1]`. So the variable and its guard are dead. The only real question is whether they hint at a missing feature, such as a skipped column or row offset. I see no sign of one, so I'll delete them instead of trying to wire them up. That leaves the header writes, the later value loops, and the column count untouched.

I'm also tidying a related helper that checks for digits. It currently sets `temp = false` and then returns `temp`. It can just return `false` directly, which behaves the same.

The output shouldn't change. An export test should confirm that row 1 still holds every column header in order, for both the DataGridView path and the ListView path. The Interop dependency probably makes that a manual check.